The test files no longer build against the shared QI library. The library's enum members have been renamed. For example, `ComplianceSubtestEnum.None` is now `NONE`, `Phase_Type.Negotiation` is now `Negotiation_phase`, and `Phase_Type.PowerTransfer` is now `Power_transfer_Phase`. This test case still uses the old names, so the project fails to compile and none of these compliance tests can run. I want this file and its sibling test files to use the current member names again, with the same test behaviour as before the rename.

This test case builds its validation helpers in two places after `waitforvalidMsgs`, once for the first placement and once when the coil is placed again. Both pass `ComplianceSubtestEnum.None` together with `Half_Coil_C20`. Later it looks back from `X_Calibration.index` for the preceding Negotiation phase through `GetPreviousQIPhase` with `Phase_Type.Negotiation`. The enum members have been renamed, so all three references no longer resolve. That is the whole cause: a rename in a shared dependency, with no logic change in the test itself.

The fix is a straight mechanical rename in this file. `None` becomes `NONE` and `Negotiation` becomes `Negotiation_phase`. Arguments, indices and the branch that searches for the SRQ/rpr packet stay exactly as they are. I'm not adding aliases or compatibility shims to the library, because every caller would then carry two spellings and the renamed names would never settle. The other test files need the same treatment: `Power_transfer_Phase` in place of `PowerTransfer`, `MsgType.NONE` and `Units.MILLI`.

One spot needs care. In the connected-load test the RPP lookup is being moved to `MsgType.Charge_Status`. That is more than a spelling change, so I'll check that it really matches the packet the comment calls the RPP before I trust it. Nothing in this file changes behaviour. The build succeeding is the main check. Beyond that, a run of this case should still find the Negotiation phase before calibration and pass or fail exactly as it did before the rename.